The serial comms port always opens at 115200 baud, and nothing lets a caller pick a different speed. Devices running at other baud rates cannot be reached. Callers need a way to choose the baud rate when they create the port, while 115200 stays the default.

Right now CommsPortSerial keeps baudRate as a protected const of 115200. The open routine builds the SerialPort from CommsPortSerial.baudRate with no parity, 8 data bits and one stop bit. Because the value is a compile-time constant, every instance runs at the same speed, and a subclass cannot change it either. My fix is to make baudRate an ordinary protected instance field that still starts at 115200. I will add a constructor that takes the new rate and chains to the existing parameterless constructor, so commsPortType is still set to SERIAL. The open code then reads the instance field.

I prefer this to a settable property because the rate only matters before the port opens, so fixing it at construction avoids changing it while the port is live. I am not validating the value here. SerialPort will probably reject bad rates itself.

Callers that need a non-default rate have to be updated to use the new constructor, and those call sites still need a look. A test should check that the default constructor still gives 115200, and that a custom rate is what reaches SerialPort.